The ASR recognition services carry small readability problems. The recognizer output goes into a local named `rstList`, though it is a single result object and not a list. Several async methods also store the awaited `Task.Run` value in a temporary only to return it on the next line. Clean these up so the code reads clearly, with no change in behaviour.

In the single-recognition path, the lambda passed to `Task.Run` takes `_recognizerLock`, feeds samples into a stream, calls `_offlineRecognizer.GetResult(stream)` and wraps `.Text` in a one-element list. Back outside, the awaited value lands in `result` and is then returned, all inside the `_semaphore` try/finally. The batch path uses the same `rstList` name and adds `(batchIndex + j, rstList.Text)` to `allResults`. Calling it `recognizerResult` says what it really holds.

Returning `await Task.Run(...)` directly is safe. It still sits inside the try, so the finally that releases the semaphore runs after the await completes, exactly as it does now. I keep the `await` rather than returning the Task itself, because returning the bare Task would let the finally run before recognition ends. The pooled service has the same temporary `result` pattern, so I apply the same simplification there. Existing tests on recognition output should still pass unchanged.